Access to singletons like GameManager and ViewTransition is spelled out as SingletonBehaviour<T>.Instance throughout the daily challenge, daily task and mission code. That is verbose and inconsistent with the shorter GameManager.Instance style used elsewhere. These call sites should read uniformly as T.Instance, with no change in behaviour.

In the daily challenge alert's curtain callback, the code calls SingletonBehaviour<ViewTransition>.Instance.ForwardTo and then SingletonBehaviour<GameManager>.Instance to set gameSaved.dailyChallengeAlert to 1 and save. Meanwhile, DailyChallengeManager, WindowManager and LoginManager are already reached as plain X.Instance. The same generic form shows up in the gold rewards in DailyTaskManager and MissionManager and in MissionDataManager's gameSaved read. Writing ViewTransition.Instance and GameManager.Instance is shorter and matches the rest of the codebase.

This only works if GameManager and ViewTransition expose a static Instance. It is probably inherited from SingletonBehaviour<T>, but I still need to confirm that it returns the same object. If it does, behaviour is unchanged: the flag is still set before Save, and gold is still saved before the effect plays. I'm not introducing wrappers or caching the instance in a field, because a plain rename keeps the risk minimal. A test should check that dailyChallengeAlert ends up as 1 and is persisted, and that mission and daily task rewards still add the correct gold.